Call sites in Frog still downcast targetMonster to Monster when passing it to player.HitMonsterWithDir, and ChestAnimator downcasts the actor effect to PlayerEffect. These casts are noise now that the types already line up. Drop the redundant casts so the code reads cleanly and can't fail at runtime.

In Frog, both Hit and the slam-landing branch call player.HitMonsterWithDir with an explicit (Monster) cast on targetMonster. The same field is used right next to those calls with SetDamageTextNode, IsDead and SetBehavior(Monster.MonsterBehavior.DOWN). That suggests it is probably already typed as Monster, or as something HitMonsterWithDir now accepts directly. The cast therefore buys nothing and only hides the real types. The ChestAnimator cast on GetActorEffect() is the same pattern, which points to that accessor now returning PlayerEffect.

I'll remove the casts rather than add helper overloads or `as` checks. An `as` check would add a null path that can't happen. I still need to confirm the declared type of targetMonster and the HitMonsterWithDir signature so the build stays clean. Behaviour shouldn't change: the null guard in Hit and the IsDead check after the slam remain. A test only needs to confirm that a frog hit and a slam still damage the monster and set DOWN when it survives.